The Loaded handler in the ProgressRadial control is named BarChartView_Loaded. That name belongs to a different control, so anyone reading or debugging ProgressRadial is misled. The handler's name should match the control it lives in, and nothing it does should change.

ProgressRadial's constructor subscribes to Loaded with a method called BarChartView_Loaded. That method sets ProgressRadialDrawable.IsAnimating to true and fades the view to opacity 1 over 1000 ms with Easing.SinIn. The name is probably a leftover from copying code from a bar chart view. The other handlers wired up next to it, ProgressRadial_EndHoverInteraction and OnProgressRadial_StartHoverInteraction, already use the control's own name, so this one stands out.

I'll rename the method to ProgressRadial_Loaded. That fits the ProgressRadial_ style of the EndHover handler, and I'll leave the mix of On and non-On prefixes alone. The method is private, so the only reference to update is the Loaded subscription in the constructor. Behaviour stays the same: same body, same event. A compile is the main check. A visual test could confirm the control still fades in from Opacity 0 when loaded.